Across the generated API clients, the plain-return methods such as GetTimeInfoChargeCodeExpenseTypes and GetTimeInfoChargeCodeExpenseTypesCount accept an operationIndex argument but ignore it. Whatever a caller passes is lost, and the request behaves as though the default were used. Callers should be able to rely on the operationIndex they supply having the same effect as it does on the WithHttpInfo variants.

Right now GetTimeInfoChargeCodeExpenseTypes and GetTimeInfoChargeCodeExpenseTypesCount both take `int operationIndex = 0`. They call their WithHttpInfo counterparts with every other argument, from clientId through pageId, and leave operationIndex off. The WithHttpInfo methods probably declare operationIndex with a default of 0 too, so the call compiles and quietly uses 0. Whatever the WithHttpInfo method does with operationIndex (probably operation selection or config lookup; I still need to check) therefore never sees the caller's value. The same omission appears in the sibling API classes: charge code expense types by parent id (get, get by id, count, patch, delete), GL account mapped types, accounting packages, and system in/out types.

The fix is to pass operationIndex through as the last positional argument in each wrapper. That keeps the existing signatures intact. I don't want to remove the default from the WithHttpInfo overloads to force compile errors. That would touch public API surface and break external callers who rely on the default. Every other argument is already passed positionally, so adding operationIndex at the end matches the parameter order. Because the change spans many files, I should grep for every `WithHttpInfo(` call inside a method that declares operationIndex and check that none is missed. That includes the async wrappers, which may have the same gap. A test should call a wrapper with a non-zero operationIndex and assert that the value reaches the underlying request options. It should also confirm that the default of 0 is unchanged.